A sync does not fetch the images of the online records that a tree's citations cite. I want it to download them when the online account allows it and the user has not turned it off. It also needs a known place on this machine to find those record images.

Today the shared settings class holds flags such as AutoRINPersonEnabled, but nothing about citation media. So the sync steps have no way to ask whether the account may download record images, or whether the user wants that. I am adding two separate booleans. One is the account's permission, which only the online service sets, so it defaults to false. The other is the user's preference, which defaults to true. Keeping them apart lets the sync download only when both hold. It also means a user's choice is not overwritten when the service changes the permission.

I am also adding the address the locator and image-id services answer from. It defaults to an "FTM Record Images" folder under the temporary path. The trailing directory separator matters: without it, resolving a relative image path against the Uri would drop the folder's last segment. The folder may not exist yet, and whoever writes to it probably has to create it.

The sync code still needs to check both flags, and I still need to look at whether these settings are saved and loaded. A test should pin the defaults: permission false, preference true, and an absolute file Uri under the temp folder that ends in the separator.